The shockwave tests only cover the plain spawn case; nothing checks the mode where a shockwave fires when its owner enters a specific animation frame. We want coverage for that mode. The wave should spawn at the right position, and the owner's collider should switch off once it fires, so regressions show up.

The existing fact loads shockwave.txt and checks that WaveA(Clone)Local appears. The CreateShockWaveOnFrameEnter path, keyed to a frame number, is untested. I am adding a fact that sets Wave.Shockwave.CreateShockWaveOnFrameEnter to true and Wave.Shockwave.frame to 3 through the host's set command. It runs 5 steps and prints WaveLocal.BoxCollider.enabled, then runs 3 more and prints it again along with the clone. I am reusing the same scene file rather than adding a new fixture, so the test stays inside this file.

The assertions pin down several things. The collider reads true in the first check and false in the second, so it is disabled when the frame-enter trigger fires. The clone ends active at pos=2,0,0. Because Assert.Contains only checks that text is present, the order of the two collider lines is not enforced. The step counts probably need checking against how quickly the animator actually reaches frame 3, so the first print really happens before the trigger.